The code that fills the line-setting combo boxes with vision job names and tool names uses a loop variable called `_res` in every loop. The name says nothing about what is being iterated. It also looks like a private field under the usual underscore convention, so readers have to check each time whether it is a local or a member. The loops should use plain, descriptive names, such as a job when iterating vision jobs and a tool when iterating a job's tool list. This should be done consistently across the related line-configuration classes, and behaviour must not change.

In this class, the method that fills the job combos clears six boxes (Cmb_jobLineLeftUp, RightUp, LeftDown, RightDown, Left, Right). It then walks ConfigManager.Instance.ConfigVision.VisionJobs and adds each JobName to all six. CheckToolList does the same with the tool combos, walking CurrentVisionJob.ToolList and adding each toolname. Both loops name their variable `_res`. That name reads like a result object or a backing field, and it hides the fact that one loop iterates jobs and the other iterates tools.

The fix is a pure rename. I will use `job` in the VisionJobs loop and `tool` in the ToolList loop. I considered going further, for example extracting a helper that fills all six combos from one list, since the six Add calls repeat. I will not do that here, because it changes structure and is a separate refactor. The aim now is only readability, with no change in behaviour, so the renamed loops keep the same bodies, the same order of Add calls and the same sources.

The companion class with CheckLine1Job, CheckLine2Job, CheckLine1Tool and CheckLine2Tool uses the same `_res` pattern. I will rename it there too so the convention matches. Those tool methods take their list from ConfigVision.GetVisionJobByName on the combo text and return early when that text is empty. I am not touching any of that logic. Other loops in the project may still use `_res`, and they probably deserve a look later, but I will not go hunting now.

Since the loop variables are scoped to their foreach blocks, the rename cannot clash with anything outside these methods. I still need to make sure no other local in these methods is already called `job` or `tool`, or the compiler will reject the shadowing. There is nothing new to test. A check that each combo ends up holding exactly the job or tool names, in source order, after a Clear should pass unchanged.